In DecodeBRR, the BRR block header byte is held in a variable named `dt` and its filter bits in one named `flags`. Those names don't say what the values mean, so the decoder is harder to read and check against the BRR format. Naming them for their roles would help. Behaviour must stay exactly the same.

DecodeBRR reads the first byte at `address` and post-increments the address. It takes the range from the upper nibble, (dt >> 4) & 0xF, and a two-bit value from (dt >> 2) & 3. That two-bit value later drives a switch whose case 0 passes `real_sample` through unchanged, and the other cases presumably apply the prediction filters using `brr_buffer` history. In BRR terms the byte is the block header and those bits pick the filter. "dt" and "flags" hide both facts. "flags" is especially misleading, because it suggests the loop/end bits, which also live in this header.

I am renaming `dt` to `header` and `flags` to `filter`, and updating the switch to use `filter`. The shifts and masks stay identical. I am not pulling out the loop/end bits or restructuring anything. These are purely local renames, so no callers are affected. Any existing decode tests should produce identical sample output for every filter value from 0 to 3.